The monster-get animation window does not compile. Its two monster asset bundle requests, one for an already-owned monster's texture and one for a new monster's texture, pass a `showModal` option that `APIAgent.Access` does not accept. The project needs to build again, and both texture requests must still reach their existing success and failure handlers.

Today both calls in `ModalMonsterGetAnimation` pass `showModal: false` to `APIAgent.Instance.Access`. The signature of `Access` is id, client, success callback name, error callback name, param, and `isRetry = false`. No parameter is named `showModal`, so the compiler rejects both call sites. The rest of each call is valid: the owned-monster request goes to "HavingMonsterTextureSuccess" and the new-monster request goes to "NewMonsterTextureSuccess", both with "MonsterFail" and the prepared `APIAccessParameter`.

One option is to add a `showModal` parameter to `Access`. That would mean deciding what it does inside `APIAccess`, and every caller would then carry a behaviour that nothing implements. I'd rather drop the named argument and let `isRetry` fall back to its default of false. Whatever `Access` does today about a loading indicator stays as it is; it's worth checking whether that is acceptable during the animation. `Access` is being given optional parameters alongside this, which doesn't affect these calls because they pass every argument up to `param`. A test should pin that the window compiles and that both requests still call their named success callbacks and "MonsterFail".